Calculation step commands for "Steps.CmdCalculationStepNew" and "Steps.CmdCalculationStepDelete" are created with hand-typed command-name strings. A typo there fails silently at runtime instead of at compile time. Command names should come from a single checked source, matching how page-close commands are being handled.

Today the value injections registered for "Steps.CmdCalculationStepNew" and "Steps.CmdCalculationStepDelete" build a Controller.ZmtCalculationStepCommand from the literal strings "CmdCalculationStepNew" and "CmdCalculationStepDelete". The command set from ZmtAppController probably resolves commands by that name, so a misspelling would compile fine and then fail, or do nothing, when the command runs. I want the names held as constants on ZmtCalculationStepCommand itself, the same way ZmtCommonCommand gets a CmdPageClose constant for the close-page commands elsewhere. Then the compiler catches mistakes, and renames happen in one place.

The constant values must stay exactly equal to today's strings, or the command lookup changes behaviour. The injection keys beginning "Steps." are binding paths, not command names, so I leave them as literals. The class needs the two public constants. A test should check that each constant equals its old string and that an injected command still executes through the command set. ZmtProjectCommand("CmdDocumentClose") also still uses a literal. That can be handled later.